FM with a ramp modulating waveform is rejected at rates the ramp should accept. The ramp branches compare the rate against the square-wave maximum, even though their error message quotes the ramp maximum. Ramp FM should be limited only by its own maximum rate, so valid configurations generate.

In the FM validation, two ramp branches each check Rate against MAX_FM_SQUARE_RATE, while the message they throw cites MAX_FM_RAMP_RATE. This looks like a copy-paste from the square-wave branch. Going by the new test's comment, the square limit is MaxSampleRate / 16, and MaxSampleRate / 8 is within the ramp limit. That makes the ramp limit the larger one, so any ramp rate between the two is wrongly refused. The fix is to compare against MAX_FM_RAMP_RATE in both spots so the check agrees with the message. I keep the thresholds and the message text as they are, and I am not reworking the structure. The earlier checks in each branch stay unchanged too.

The test should use RampDown at 125 kHz with a 10 kHz deviation, which has to generate. Raising the rate to 130 kHz has to throw InvalidParameterException, so both sides of the ramp bound are covered. It is probably worth checking whether other branches have the same mismatch.